Difficulty names are inconsistent. Gameplay code still uses location-style values such as ToledoOh, RockRiver and Saginaw, and elsewhere Easy, where tier names like Regional, State and Professional are wanted. Every difficulty check, and the comment describing it, should use the tier names consistently, and gameplay behaviour at each tier should stay as it is.

In this file, the coroutine switches on TournamentData.instance.Difficulty and sets Instructions.instance.Key to 2 for ToledoOh, with a separate branch for State. InitTime lets ToledoOh fall through to RockRiver, and both add 121 plus PlayerItemMgr.instance.BonusTime. Other difficulties get 241. Because the Difficulty enum is moving to tier names, these case labels stop matching the vocabulary the rest of the code uses. I map ToledoOh to Regional and RockRiver to State. I also fix the summary comment so it describes the same fall-through.

The related files need the same renames: the hook and strike checks compare with >= State, the hookset fight uses >= Professional, and the motor button compares with == Regional. I still need to confirm that the enum order keeps those >= comparisons meaning what they meant before. I also need to check that the two State labels, the one in the key switch and the one in InitTime, are now valid and no longer duplicate anything. A test should pin down that Regional and State get 121 + BonusTime, that a higher tier gets 241, and that Regional sets Key 2.